The GetHashCode overrides in the Ebx types name their running FNV accumulator inconsistently: offsetBasis, FNV_hash, h or hash, sometimes with a local prime constant. Calling it offsetBasis is misleading once it is mixed. Align them on one clear naming so they read uniformly, with identical hash values.

In this file, GetHashCode starts a uint at 2166136261u and calls it offsetBasis. For each of slot, name and attachments in turn, it multiplies by FNV1Hash.Prime and XORs in the field's hash, then casts the result to int. The name is only accurate before the first step. After that the variable holds a running hash, and the name makes it look like a constant that gets mutated. Sibling types use hash, FNV_hash or h, and some keep a local const prime or p. I'm renaming the accumulator to hash here and doing the same across the other GetHashCode overrides, except the one that uses h.

The arithmetic stays exactly as it is: the same seed, the same field order, the same uint mixing and final cast. Any stored or compared hashes therefore keep their values. This file's explicit uint seed could be switched to FNV1Hash.Init, but that would mix in a behavioral question, so I'm leaving it. A test should check that hashes for fixed slot, name and attachments values are unchanged.